The level-completion and unlock code uses meaningless field names like i, j, n, counter and TempL for the saved unlocked level, the current level and the selected bus. That makes the unlock logic hard to read and easy to break. The fields should have descriptive names, and behaviour should stay exactly the same.

In LevelComplete, Start reads "BussLevelCompleted" (default 1) into i and "Level" into j. On completion it calls GameOverAndCompleteHandler.Instance.LevelCompleteFunc and, if j equals i, stores j+1 as the new unlocked level. So progress advances only when the highest unlocked level is completed. The same i/j pair appears in Boat, n appears in LevelIconController and GameOverAndCompleteHandler, and counter and TempL appear in other classes. A reader has to trace PlayerPrefs keys to learn what each one holds. I'll rename them to unlockedLevel and level here, and use matching names in the sibling scripts so the meaning reads the same everywhere. The comments that quote the old names need updating too.

This is a pure rename. The PlayerPrefs keys, the defaults, the equality check and the increment stay as they are, including the slightly odd level+=1 inside the SetInt call. Changing any of that would alter saved progress. A test should confirm that completing the highest unlocked level stores one more than it, and that replaying an earlier level stores nothing.